The legend's label arrays have terse, cryptic names: TLab, GLab, SLab and VLab. Code that reads legend settings is hard to follow because of them. They should carry descriptive names, so that text, group, symbol and value labels are obvious wherever legend drawing and the forms use them.

The legend-drawing loop reads BPStruct.Legend.TLab(n) in four places. One checks Show, together with intLineType(n).Active. One checks CustomTitle, which decides whether a fourth clones the title. One switches on ShowByGroups. The behaviour is fine, and only the naming hurts readability. Because the legend structure's fields are being renamed (TLab to TextLabels, GLab to GroupLabels, and similar for SLab and VLab), every call site has to move with them, or the project stops compiling. I keep it a pure rename. The And still evaluates both sides, so the existing comment about intLineType(n) having to exist for hidden labels stays true, and I leave the conditions untouched.

Other files also have to change: the plot-file writer, the ProbPlot and QCPlot forms, and probably any serialization that names these members. A quick search for leftover references is worthwhile. A test only needs to confirm that legend drawing output is unchanged for shown, hidden, custom-title and per-group labels.